Reports over the central catalogue tables have no way to be run. The code can build a report's statement for a period, but nothing turns a table name into its quoted catalogue form. Nothing runs that statement against the database with the period dates bound as parameters and hands back its rows as a named table of a data set. Failures also need to surface as the program's own database error, distinguishing a bad query from a connection problem, so the UI can report them properly.

Today the static Baza class only exposes Raport, the stored-report query holder. Katalog_QueryBuilder builds a statement like "SELECT * FROM ... WHERE [Data] BETWEEN @DataOd AND @DataDo", and the test expects the period values to be found in a Parametry dictionary keyed by that statement text on Baza.Db. So I need a Db object on Baza with two things. One is KatalogCentralny, which wraps a table name as "[dbo].[name]". The other is a shared parameter map from statement text to name/value pairs, which the builder fills and the reader consults.

For the read itself I'll add ReadDataSet(Zapytanie, NazwaTabeli). It opens a SqlCommand on Komendy.polaczenieSQL and adds any parameters registered for that exact text via AddWithValue. Then a SqlDataAdapter fills a fresh DataSet under the requested table name. Keying by text rather than passing parameters explicitly keeps the builder's API unchanged: it only exposes Zapytanie. A statement with no registered entry simply runs unparameterised. Command and adapter are disposed with using blocks.

Errors are wrapped in DarExceptions. A SqlException maps to ERROR_ADOQUERY and anything else to ERROR_CONNECTION, with the original kept as the inner exception. That split is coarse, since a non-SQL failure isn't necessarily a connection problem, but it matches the two categories available. The test pins the statement text and that @DataOd is the start of the first day while @DataDo is one tick before the following midnight.